When a settings form containing a tab control is scaled (for example the generic model settings window), anchored controls on the tab pages end up outside their page. The open-file button can sit beyond the page's visible area. Scaling should keep every control inside its page.

Today ScaleCore saves the form's Size, calls base.ScaleCore, and restores the size when StartPosition is Manual. During base scaling, a TabControl resizes its pages to its own new bounds as soon as the control itself is scaled. That happens before each page gets to scale its children. The pages lay out right away, so anchored controls stretch or move with the page's growth. Then the page's own scaling pass scales them a second time, and they drift out of bounds.

Rather than special-casing each form, I will walk the whole control tree before base.ScaleCore and suspend layout on every TabPage, then resume them all afterwards. The walk has to recurse, because tab controls can be nested inside panels or other pages. Suspend and resume calls must stay paired so no page is left suspended. A test should open the generic model settings and check that btnModelFile's bounds lie within its parent's ClientRectangle.